The shared client selection (`mFirstCare_共通情報`) and the cache manager (`mCashManager`) are application-wide state, not per-screen state. Yet many screens, the insured-person screen among them, still reach them through `Me.`, as if each instance owned them. That misstates where the state lives. It also gets in the way of treating them as shared, and the compiler may flag it. Every such access should refer to the shared members directly, with no change in what any screen does.

On this screen, the setup that runs when a client is selected reads `Me.mFirstCare_共通情報.Selected利用者Key` in several places. It uses that key to enable editing controls, set the new-entry button, show the client panel and set `mData.FK_利用者`. A later branch passes the same key to `mCashManager.Get利用者情報` to fill the address when `被保険者番号` is empty. The `InvokeMakeList` call in the same block already uses `mFirstCare_共通情報` without `Me.`, so the file mixes both styles. The plan is probably to treat these members as shared or module-level. Access through an instance then reads as misleading, and VB may warn about it or, depending on where the members end up, reject it.

I am only dropping the qualifier, not going through an accessor or a local copy. Each call site then reads the same single shared value it reads today. The edit stays mechanical and changes no timing. I keep `Me.` on members that really belong to the instance, such as `Me.mData`, `Me.クライアントForm` and `Me.InvokeEnabledControls`.

The same cleanup applies to the other screens that touch these members. The welfare-equipment plan screen also covers `mBrivariaModule`. The monthly service screen also covers `mAdo`. The doctor's-opinion screen has the same pattern. I still need to search the rest of the project for leftover `Me.` accesses. A test should confirm that behavior is identical. With no client selected, editing and the new button stay disabled. With a client selected, the list filters on that key, `FK_利用者` matches it, and the address lookup still fills from the cached client record.